The command interface only exposes a priority and a start method. The queue and callers can't run a command against a device with its session and encryptor, and they can't learn through events whether it completed, failed or got an error reply. The interface should offer that uniformly, for every command kind.

Right now IBluetoothCommand carries only Priority plus the observable-based start. The concrete base class already has a task-returning execution path that takes the device, the service, the session and an encryptor. Its Start helper wraps that path, and BluetoothCommand<T> bridges observable commands onto its Run. So the queue probably still has to know the concrete type to drive a command or hear how it ended. I'm lifting Execute(IBluetoothDevice, IBluetoothService, IBluetoothSession, IEncryptor) and the three events onto the interface. OnCompleted, OnFailure and OnCommandError use the existing event-args types. That way the queue can work purely through the interface, and the observable commands can stay thin wrappers instead of each one getting its own contract.

This needs the Tasks, Events and Messages.Abstractions usings. Every implementer has to expose these members, so I should check the other command types, including the relay and Duo commands, and probably any test doubles. Start passes null for the service, so implementations must tolerate that. A test should pin down that a queued command runs through Execute. It should also check that exactly one of OnCompleted or OnFailure fires, and that an error reply raises OnCommandError.